When the underlying stream ends partway through a GSPI frame, the frame reader does not fail cleanly. A truncated frame should make reading stop with an EndOfStreamException. The caller can then tell that the connection closed and does not hang or get a corrupt frame.

ReadFrame calls stream.Read at four points and never checks the return value for 0: while hunting for the 0x55 start byte, for the length byte, in the loop that fills the body, and in the loop for the two CRC bytes. A closed stream returns 0. In the two loops, totalRead then never grows, so they spin forever. The single-byte reads leave the previous byte in tempBuffer, so the start-byte hunt never finishes either. The doc comment promises only "blocks until the start byte arrives or the stream times out". An ended stream is a third case, and it should surface as EndOfStreamException at each read site. I also need to update the comment to say so.

In the test file I'll add a theory with one truncated input per site. A lone 0x00 covers the start-byte hunt. A lone 0x55 cuts off before the length. A frame declaring length 6 but carrying only two body bytes ends in the body. A short frame missing a CRC byte ends in the CRC. Since the old behaviour hangs, the test runs FrameReader.Read in Task.Run and waits up to 5000 ms. It must assert an AggregateException whose inner exception is EndOfStreamException, so a regression fails the test instead of freezing it.